The ReadJson method of OnlineTaskManagerDataConverter loads the incoming object into a local named `o`. The name is terse and easily misread as the digit zero. It should get a descriptive name so the deserialization logic reads clearly, with behaviour staying exactly the same.

ReadJson returns null on a null token. Otherwise it loads a JObject into a local called `o` and builds an OnlineTaskManagerData from it. It reads "uploadId" and "lastDeviceNameModifier" as strings through SetUploadId and SetLastDeviceNameModifier. If "tasks" is present, it deserializes that into a List<Task<TaskTypes>> using the passed serializer. The single-letter name carries no meaning, and in some fonts `o` looks like zero. I'm renaming it to `json`, which says what the variable holds. Something like `jObject` would only repeat the type.

This is a pure rename of a method-local variable, so nothing outside ReadJson depends on it and no other file needs to change. I'll update every use inside the method: the two string reads, the null check on "tasks", and the ToObject call. Behaviour should be identical. An existing round-trip test, or a simple one that checks uploadId, lastDeviceNameModifier and tasks, with and without a "tasks" key, should still pass unchanged.